The ConfigBlockTypes enum is being renamed so that every member follows a single BLOCK_ prefixed naming scheme, instead of today's mix of PascalCase, lowercase and inconsistently abbreviated names. The world-zone-list page code block still uses the old PAGECODE_WORLD_ZONE_LIST name and needs to compile against the renamed member.

Right now ConfigBlockPageCodeWorldZoneList passes ConfigBlockTypes.PAGECODE_WORLD_ZONE_LIST to the base constructor. The enum members are being renamed to one BLOCK_ style, apparently matching some agreed set of names: BLOCK_SYSTEM_PASSWORD, BLOCK_GROUP_DEFN, BLOCK_ZONEDEF_LIST and so on. So the old identifier goes away, and this file has to pick up the new name, BLOCK_PAGECODE_WORLDZONE_LIST. I could keep a compatibility alias in the enum instead. I'm not doing that, because the goal is one consistent set of names, and having two names for one value would undo it.

The rename has to keep the underlying numeric values unchanged. Block type values are probably serialized and folded into the CRC, so a changed value would break existing configs. I still need to check that each renamed member keeps its old number. Some renames change more than the spelling, for example PX10 becoming BLOCK_PX12, and those deserve a closer look. The CreateSpecificId call and the constructor arguments stay as they are. There is also a comment about the stored caller list leaving the CRC stale. That issue is separate and outside this rename. A test should assert that the block's type value serializes to the same number as before.